Several gameplay and shop scripts use misspelled or meaningless names for fields and locals. Examples are `gameplaymanger` for the GamePlayManager reference, `strSQL` for the text of the answer button the player picks, `databasetest` for the shop item database, `itemToAddAdd`, and `ShopItemJson_1`. These names make the answer-checking and shop code harder to read and search, and `strSQL` suggests a database query that does not exist. The names should say what the values are. Behavior must not change at all.

In the answer script, Start looks up the GamePlayManager on the object named "Canvas" and stores it in `gameplaymanger`. It then reads `AnsText` into `CorrectAns`. verificationAns takes the text of the button's child Text component and holds it in a local named `strSQL`. It compares that with `CorrectAns` using string.Compare. On a match it plays the right-answer sound and calls GameSuccessUI. On a mismatch it shows the error icon and disables the button. It also takes 50 off the score text and calls GameFail. Nothing there involves SQL, so `strSQL` misleads, and `gameplaymanger` is simply a typo.

I'll rename the field to `gameplaymanager` and the local to `chooseAns`, and update every use. The field is private and the local is scoped to the method, so nothing outside the class or method is affected. I could rename only the worst names, but the same typo `gameplaymanger` sits in the cube-destroy script. `databasetest` and `itemToAddAdd` repeat across the shop and inventory scripts too. Fixing them all in one pass keeps the codebase consistent: `shopitemdatabase`, `itemToAdd`, and `shopitem` in place of `ShopItemJson_1`.

These fields are private or have no access modifier, so they are not serialized. The rename shouldn't break any scene or prefab wiring, but I should confirm no other script or reflection lookup depends on these names. Logic, comparisons, and score deltas stay exactly as they are. No new test is needed beyond a compile check and a quick playthrough to confirm that right and wrong answers, the score decrement, and shop purchases behave as before.